Many of the table-definition builders, such as the one for uflocale, assign the new TableDefinition to a throwaway local and then return it on the next line. Key-generation code does the same with a temporary key variable. This adds noise across many similar files. Tidy it so each value is returned or assigned directly, with no change in behaviour.

In the uflocale definition method, the builder creates its two indexes, uflocale1 and uflocale2. It then constructs a TableDefinition into a local named table and returns that local straight away. The local is never read or changed in between, so it carries no meaning. The same pattern repeats in sibling classes under names like td, tableDef and tabledef. Some key-assignment blocks also stage GenerateLegacyKey's result in a temporary before assigning it. I am going to return the constructor expression directly and assign the generated key directly.

Argument order and values stay exactly as they are: the table name, column array order, index array, DbSpace.Default, the type and "dranerel". Nothing is reordered, because the comments say column order must match Columns.All. The result is purely cosmetic. An existing schema test comparing the returned definitions, if there is one, should pass unchanged, so I'll confirm that rather than write new assertions.